The property getters in ManagedManulaAddedStation copy each backing field into a local variable named result and then return that local. This adds noise and makes a simple data holder harder to read and review. Each getter should return its backing field directly, with the behavior and public surface left unchanged.

Right now every getter on ManagedManulaAddedStation follows the same two-step pattern. It declares a local of the field's type, int or string, assigns this._streamId, this._stationId, this._name, this._mirrorUrl, this._bitrate or this._countryCode to it, and then returns that local. The local does nothing. There is no conversion, no null handling and no side effect between the read and the return, so each getter already behaves like a plain field read.

I'm going to collapse each getter to a single return of the backing field and leave the setters as they are. I considered switching to auto-properties, but that would change the class more broadly and would need the setters looked at, so I'm staying with the smallest readable change. Types and values returned stay identical, including a null string field, which still comes back as null. The unclear "Manula" spelling in the class name stays, because renaming it would touch its callers; the interface it implements, IManualAddedStation, is already spelled correctly. A test is barely needed here. At most it should set each property and confirm that the getter returns the same value.